A tool window always reopens at its last saved frame, even when that spot is no longer on any display, for example after a monitor is unplugged or rearranged. It then opens off-screen and cannot be reached. It should reopen at its saved place only when that place is still visible on some display.

Today the `ToolWindow` constructor moves and resizes the window whenever `LastContentFrame` is valid and has all four coordinates. Nothing checks the current display layout. A frame saved on a monitor that has since been disconnected, or that moved in the virtual-screen layout, is applied as is, and the window ends up invisible. I want to keep the saved frame only if it overlaps the work area of an attached display. Otherwise the window gets its default placement. Work areas are a better test than full monitor bounds because they leave out the taskbar. Clamping the frame onto the nearest monitor is another option, but falling back to the default is simpler and predictable.

To get the work areas, I need a helper in `SystemInterop` that enumerates the monitors with `EnumDisplayMonitors` and `GetMonitorInfo` and turns each work area into a `ContentFrame`. The callback must stay alive until the enumeration returns. The `NativeMethods` declarations it relies on still need a check. A frame that only touches a display's edge should not count, so I still need to confirm that `Intersects` requires a real overlap and not just a shared border. Tests should cover three cases: a frame entirely off every display is ignored, a partly overlapping frame is kept, and a frame that only shares an edge is ignored.